The answer-checking code in JepuRuning casts `ObjectSequence.CurrentChildIndex` to int before comparing it with the correct item number, even though the property is already an int. Drop these redundant casts so the comparisons read plainly. The project is making the same cleanup in other scripts.

In JepuRuning, two comparisons cast `CurrentChildIndex` to int before checking it against `corItemNr`. One is in the loop over `allAnsGr[counter]` that logs the current child's name. The other is in the click handling that plays a random good sound and logs "ok". `CurrentChildIndex` is probably already an integer, since BooringLevel is getting the same cast dropped at a similar comparison. If so, the cast converts nothing and only adds noise. Removing it keeps each comparison identical and changes no behaviour.

The edge case is the type itself. If `CurrentChildIndex` were a float, an enum or some other type, removing the cast would change the result or stop the code compiling, so I need to check its declaration in ObjectSequence first. The related cleanups go elsewhere: BooringLevel's `lastGood` line, and a redundant `as GameObject` after `Instantiate` in MagicLamp. No test should show any change: a correct pick should still log "ok" and play a good sound, and a wrong pick should still take the other branch.